Many scripts across the project carry using directives for namespaces they never reference. This adds compiler/IDE noise and creates misleading dependencies on modules such as profiles, platform, SDK and legacy data namespaces. The wanted outcome is each file importing only what it actually uses, with behaviour unchanged.

This file imports a long list of Melbetix namespaces, and several of them appear unused by anything in it: Melbetix.Foundation, SuperLucky.Foundation, Levels, Platform, Profiles and Profiles.BuiltIn, plus Unity.Components, Unity.Sdk and Unity.Util. Stale imports like these make the file look coupled to profile and platform code it doesn't touch. They also get in the way of moving or deleting those namespaces later. The same clutter shows up in many other UI and gameplay scripts, so I'm sweeping them together.

I'm removing only directives whose namespaces have no referenced type here. I'm keeping Core.Pool, Events, Camera, Effects, Global, Input, WorldMap, Audio, Config, Debug, Unity.Events and TMPro. The risk is an extension method or an ambiguous type name that quietly resolves through a removed import, so I still need to check that. The real test is that the project compiles cleanly with no new errors and that play behaviour is unchanged.